In the CheckPoint script, the local variable holding the "Particule" spawn pool is named `chestie`. The name is vague ("thing") and does not say what the variable holds, which makes both revival-effect spawn sites harder to read. It should get a name that clearly marks it as the spawn pool, with no change in behaviour.

CheckPoint spawns the `efectInviere` effect in two places. One is the block that plays the "GUI/snd_CheckPoint" sound and activates `imagineLumina`. The other is the branch where `eticheta.gameObject.name` is "ColliderJucator", the checkpoint is `TipCheckpoint.Start` and `CPDeclansat` is true. Both fetch `PathologicalGames.PoolManager.Pools["Particule"]` into a local called `chestie`, call `Spawn` on it, and set the returned instance's localPosition to the checkpoint's. The name tells a reader nothing, so I'll rename it to `poolSpawn` in both places.

Each variable is local to its own block, so nothing outside the file can refer to it. I won't pull the repeated fetch-and-spawn into a shared helper. That would change the structure, not just the naming, and this task is only about clarity. `instanta` and the odd indentation stay as they are to keep the change small. No behaviour changes, so a compile check plus a quick check that the effect still spawns at the checkpoint is enough.